The betting job tests never follow a placed bet past the moment it is placed. Nothing checks that a straight and a parlay placed together through the betting service actually show up afterwards in the player's open bets and in their betting history, with the right wager types, wager type ids and risk amounts, or that the history totals grow to match. I want an end-to-end test covering this. Without one, a regression in placement or in the open-bets and history paths goes unnoticed. The test host's odd lookup also needs to give an odd that the betslip accepts in this flow.

The existing tests in BettingJobTests cover the betslip, the calculator and the reverse and if-bet types, but they never go back to what the player sees after placing. I plan one async test that starts ClientsCoreHost, signs in as player1, and records for event 1001 the open-bet count and the history snapshot before anything is placed. It then pushes two away-side odds, one from event 1001 market 100102 and one from event 1002 market 100201, through IOddMovementService. That should produce a straight entry in StraightBets and a MainParlay. I set risks of 110 on the straight and 10 on the parlay and place both with IBettingService.PlaceBetsAsync.

The host's OddAsync helper is currently a problem. It takes the odd straight from manager.GetMarkets(). The betslip probably wants the odd as the fixture holds it, so I change the helper to find the market's FixtureId, get that fixture from the manager, and take the odd from fixture.Markets. This still matches on both market id and side, so existing callers should get equivalent data. It is worth checking whether the two sources really differ in shape or identity.

The assertions come next. The open-bet count goes up by exactly 2. The first two open bets, in the order LoadOpenBets returns them, are the parlay (wager type id 112, risk 10) followed by the straight (id 101, risk 110). This relies on newest-first ordering and on the parlay landing after the straight, which I should confirm rather than assume. RiskAmount is a float, so I compare against 10f and 110f. The SDK's CWagerType clashes with names already imported from the clients-core betting namespace, so I bring it in through an alias. For history, TotalRecords goes up by 2 and TotalRisk by 120m. Working from before/after deltas keeps the test stable against data already seeded for player1.